The materials control screen and its reports give the wrong numbers in two cases. Unions that were voided (annulled) still count as if they were live. They add extremes to the applied count, and they keep a spool from being treated as fully welded, so a pipe whose only live union is welded is never shown as fully consumed. The exceptions list and the per-tag line count also take in lines from older imports of the same asunto. A tag that a newer import has already resolved can therefore still show up, or be counted twice. Annulled unions should be ignored, and only the latest live import should be used, the same one the reconsolidation totals.

Today the exceptions query in ControlMaterialesConsultas joins DodoM_cm_import_linea to DodoM_cm_import. The only filter is im.f_eliminar IS NULL, so every import of the asunto that has not been deleted feeds the list. The lineas column on the assignments view counts matching tags the same way, across every non-deleted import. Reconsolidation (sp_cm_reconsolidar) probably totals only the newest import. That means an older import that repeats a tag with resolution sin_isometrico keeps that tag in the exceptions grid after the tag is assigned, and it inflates lineas. The screen then disagrees with the totals it sits next to.

For the exceptions and the lineas count I want to restrict the join to the single latest live import of the asunto. Latest means the highest IFNULL(f_generacion, f_crear), with id_import DESC breaking ties, and LIMIT 1. That has to be the same ordering the reconsolidation uses, so both sides pick the same import. I could instead mark or rewrite the old lines' resolucion when a newer import arrives or when a tag gets assigned. But that changes stored history, and it would have to be done in every place that creates imports. Filtering in the query keeps the old import intact, and the test should confirm that its line still reads sin_isometrico after the assignment.

The applied and consumed calculations have the other problem. The subquery over gstpr_wm_datos_caracteristicas_union_configuracion joins gstpr_wm_uniones u2 and only excludes f_eliminar. The spool-level subquery on u3 does the same. An annulled union (f_anular set) therefore still counts as an extreme. It also still sits in the spool as an unwelded union, so the pipe (unit M) in that spool is probably never treated as welded through. Adding u2.f_anular IS NULL and u3.f_anular IS NULL makes annulled unions disappear from both. I also need to check that no other union subquery in the module feeds aplicado or consumido without this filter.

There are edge cases. If a spool has every union annulled, it probably has nothing left to weld. That case deserves a look so it does not end up reported as fully consumed by accident. If f_generacion is null, the ordering falls back to f_crear. If two imports share a timestamp, id_import decides. A deleted newer import must not hide the previous live one, and the inner f_eliminar IS NULL check on im2 covers that.

The J86 test should build a spool with two unions sharing the material, U1 welded and U2 annulled, and set the import lines to unit M. It should add an older REPARTO import that repeats the tag as sin_isometrico with some served quantity, then call Reconsolidar. The checks should pin aplicado at 1 and consumido at the full 10 needed, while served stays 4 and the state stays parcial, which shows the older import adds nothing to the totals. The exceptions grid should show the tag once and be empty after assignment. The old line's resolucion should be untouched. lineas on the assignments form should be 1.

The test makes the older import's f_generacion a day earlier than the main one. That means it covers ordering by date, not only ordering by id.